Clicking the search button and pressing Enter in the search box are each tested only on a fresh QuickPlay form. Nothing checks that a second search on the same form replaces the cover and address from the first. Repeated searches are how people actually use the form, so the tests should cover them.

Today SearchShowsTheFoundCoverAndAddress creates a QuickPlay form, types "moon", raises OnClick on SearchButton and asserts a 30×20 cover, the BlueMoon.mp3 Tag and a DATA text starting with the BlueMoon.jpg address. EnterInTheSearchBoxSearches then creates a new form, types "sky", raises OnKeyPress with a carriage return and asserts a 40×25 cover. Because each test starts from a new form, a stale COVER image, Tag or DATA text left over from an earlier search could never cause a failure.

I will merge the two into one test, SearchByClickOrEnterShowsTheFoundCoverAndAddress, that runs the click search and then the Enter search inside the same Using block. I prefer this to adding a third test, because the second search now also checks that the first result is replaced. Since the two searches use covers of different sizes, the 40×25 assertion fails if the old image stays in place. The assertions after the Enter search probably need a look so they also check the new Tag and DATA values, and not only the image size.